The descriptor table for TFTP session option sub-structures still refers to TftpSessionType members by their old prefixed names (SessionTypeNone, SessionTypeIxnedexOnu, and so on). The enum now uses the shorter names, so the table no longer compiles. It needs to use the current names and keep the same mapping from each session type to its options class.

This method returns an array of SubStructureDescriptor<TftpSessionType>. The first entry has no key and falls back to TftpSessionOptionsUnknown. Each of the other four pairs an options type (None, IxnedexOnu, IxnedexOlt, TelbezoOnu) with a TftpSessionType value. Those values are written as SessionTypeNone, SessionTypeIxnedexOnu, SessionTypeIxnedexOlt and SessionTypeTelbezoOnu. The enum members appear to have been renamed to drop the SessionType prefix, in the same pass that aligns other descriptor tables with their enums (TelbezoMulticastVlanOperation.List, WellKnownOui.Tek, MulticastGroupType.DomainID). So these four references no longer resolve.

The fix is only to use the new member names: None, IxnedexOnu, IxnedexOlt and TelbezoOnu. The types, their order, and the unkeyed Unknown fallback stay as they are. I'm not adding aliases or casts, because the rest of the rename treats the new names as the only ones. I still need to check that the underlying numeric values did not change in the rename, or the dispatch would silently shift. A useful test would unpack each session type and check that the matching options class comes back, and that an unrecognised value lands in TftpSessionOptionsUnknown.